On the Area page, row deletes in GridView1 are already blocked when the user is not allowed to see the page, but row edits can still go through. Users without access should not be able to save changes to a row either.

Today the Area page handles GridView1_OnRowDeleting by cancelling the event when access is denied, and the test checks that delete.Cancel comes out true. There is an OnRowUpdated handler that hides columns 3 after an update, but nothing that stops the update itself. So a user for whom CanShow is false can still post an edit. The fix is to mirror the delete guard: handle the updating event and set e.Cancel to !CanShow. I would rather cancel before the update than react afterwards in OnRowUpdated, because by then the data has already been written. The handler probably still has to be wired to GridView1 in the markup, and that needs a look.

The test should extend the existing delete case. With the same page setup, where CanShow evidently leads to delete being cancelled, it builds a GridViewUpdateEventArgs for row 0 and invokes GridView1_OnRowUpdating through reflection, since the handler is protected. It then asserts that update.Cancel is true, which pins down that edits are refused just like deletes.